When several rows are deleted from the multi-price grid and a merged cell starts on the first deleted row, the merge is rebuilt wrongly. The code always moves it down one row and shrinks it by one, whatever the number of rows deleted. The rebuilt cell also comes back blank, so the merged text is lost. Deleting rows should keep a merged cell that reaches below the deleted block. It should start just after the deleted rows, span the rows that remain, and keep its original value, so users do not have to re-enter merged entries.

In the deletion path, for each column at start_Row, the code looks at any cell whose RowSpan is greater than 1 and whose Range.Start.Row equals start_Row. It clears that cell and creates a new empty SourceGrid.Cells.Cell at start_Row + 1. It gives the new cell the centered view and the TextBox editor, sets RowSpan to rowSpan - 1, keeps the ColumnSpan, and invalidates the first selected range. This only works when rowCount is 1. With more rows selected, the new origin lands inside the block being deleted, and the span is too long by rowCount - 1. The value is also dropped, because the new cell is built without it.

I am changing it in three ways. The guard becomes rowSpan > rowCount, so a merge is rebuilt only if it reaches past the deleted rows. If a merge lies entirely inside the selection, it goes away with those rows, and there is nothing to move. The new origin becomes start_Row + rowCount and the span becomes rowSpan - rowCount. I read Value before nulling the cell and pass it to the new Cell constructor. I still set Editor, View and ColumnSpan by hand as before. Offsetting by rowCount makes it the one number that drives both where the cell goes and how long it is. If I kept the one-row shift, the code would need to loop once per deleted row.

Some things still need a look. The later row removal must not then delete or shift the rebuilt origin, and I assume indices below the selection are handled as they were before. Merges that start above start_Row and run into the selection are not handled in this block. Tests should cover deleting one row at the origin of a 3-row merge, which should give a 2-row merge one row down with the same text. Deleting two rows should give a 1-row span. Deleting exactly rowSpan rows should rebuild nothing.